Generating the report's point table throws an exception when a point has X or Z present but with no actual value. The comment promises that points missing X or Z are skipped silently, so such points should be left out of the table and not break report generation.

Right now the loop appends a "(X;Z)" entry for every point whose X and Z are both non-null. It then reads pointXZ.X.Value.Value and pointXZ.Z.Value.Value. So X and Z are wrapper objects, and their Value is itself a nullable number. The null check only covers the wrapper. When the wrapper exists but its inner Value is empty, the second .Value throws and the whole table build aborts. That contradicts the comment saying points with a missing X or Z are skipped.

The smallest fix is to extend the existing condition so it also requires X.Value.HasValue and Z.Value.HasValue. The short-circuit keeps the wrapper null checks ahead of them. I'm keeping the skip behaviour rather than printing a blank or placeholder, because the comment explicitly rules out blanks. Nothing else in the table formatting changes. A test should cover four cases: a null wrapper, a wrapper with an empty Value (for X and for Z separately), and a fully valued point that still produces "(2.5;-3)".